Two behaviours of the scan tool have no test coverage. Under a comma-decimal culture such as de-DE, a live data reading like "12.50 kPa" must still give the value "12.5" and the units "kPa". A freeze frame fault must report its module, its frame number and its code shown as BCD. Both should be pinned so regressions are caught.

Only test code changes here, so the parsing code itself is not altered. LiveDataReading takes a byte list, here six header bytes followed by the ASCII text "12.50 kPa". If it parses or formats the number with the thread's current culture, then under de-DE the "." is probably misread or the output gets a comma. The test needs to switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It asserts Value equals "12.5", which means the trailing zero is trimmed and a point is kept, and that Units is "kPa". I still need to check how the header bytes map in the real parser.

For the freeze frame case I build an OmiScanDtc with the FREEZE_FRAME_DTC format and the bytes 0x12, 0x03, 0x33, 0x02. I then check that FaultInformation.Parse gives CMid 0x12 and FrameNumber 3. FaultType with FaultDisplayType.BCD should give "0233" as its first code, so the last two bytes are read low byte first as BCD digits. This fixes the byte order and the frame-number position so they can't drift unnoticed.